When an expense with input tax is booked from the cash account, a Vorsteuer line is posted to the input-tax account. Deleting that expense afterwards should also book the input tax back, so the Vorsteuer account is not left with 19,00 for an expense that no longer exists. A web test should confirm this.

The existing web test books an "Ausgabe Vorsteuer" of 119,00 from the cash account and checks the cash-book printout and the VAT return. Deleting that booking is not checked. If the delete path only reverses the cash side, the 1545 - Vorsteuer account keeps its 19,00 even though the expense is gone, and the input-tax figures go wrong. The fix itself probably sits in the Buchhaltung delete logic. What still needs a look is whether it posts a correction on the tax account or simply drops the tax line. I want the test to expect a visible correction booking, since that keeps the audit trail intact.

In the same test, I find the booking's ID in the DataTableRequest rows for the cash account by matching the text "Ausgabe Vorsteuer", then call Buchhaltung/Delete with that ID. To find the Vorsteuer account, I read the VstKontoID option labelled "1545 - Vorsteuer" from the Create form. I then require exactly one row whose text starts with "Korrekturbuchung Ausgabe" and whose amount column is -19,00. Using Single means a missing correction fails the test, and so does a duplicated one.